On the vehicle selection screen, the price and lock state do not match the vehicle on screen. The coin cost shown for a vehicle belongs to its neighbour, so each tier from 5000 to 50000 coins lands one slot off. When the player taps through the vehicles, the check that decides whether to show the coin bar reads the unlock flag of a different vehicle. As a result, a locked vehicle can be treated as owned, or an owned one as locked. Each vehicle should show its own price and its own unlock state.

The selection routine turns on `gun[val]`, so `val` is a zero-based index into the vehicle array. The price ladder, though, starts at `val==1` for 5000 and climbs through `val==5` for 50000. Every price is therefore attached to the vehicle one slot later than intended. The tap-handling branches have the same shift the other way round. The branch for `counter==1` reads `PlayerPrefs.GetInt("VehicleSel1")`, and so on up to `counter==4` reading `VehicleSel4`. The saved unlock keys appear to be numbered from one, so the key for the vehicle at `counter` is probably `VehicleSel(counter+1)`. As written, the coin bar and its `remove_coinBar` timer fire based on the wrong vehicle's ownership.

I'm keeping the existing branch-per-index structure and moving the numbers into line with the array. That means `val` checks 0 to 4 for the 5000 to 50000 tiers, and the `counter` branches read `VehicleSel2` through `VehicleSel5`. Rewriting this as a lookup table would be tidier, but it would touch far more than the bug does. I still need to check several things. Whatever code further down previously handled `val==5` may now be unreachable or need its own tier. I need to see what the `counter==0` branch reads. I also need to confirm that the purchase code writes the same `VehicleSel` key numbers. If purchases write `VehicleSel(val)` with the old numbering, fixing only the reads would desynchronise them.

A test should step through every index. For each `val`, the displayed `i_coin_val` and the Unlock visibility should match that vehicle. For each `counter`, the coin bar should appear only when that vehicle's own `VehicleSel` key is 0. The test should cover both edges: the first paid vehicle and the last index in the array.